When a generic speaker is saved with a venue and then loaded again, part of its device info does not survive. The AVB talker and listener block versions, the venue-data versions, and the suppress-array-frame setting come back wrong or default. A reloaded venue should describe the speaker exactly as it was saved.

Today DeviceInfo.ToXml writes boolean capabilities as empty marker elements. hasAvb carries no talker or listener block version. implementsVenueData and implementsVenueDataV3 carry no version text. suppressArrayFrame is an empty element. FromXml can only recover what is in the XML, so those version numbers are lost when a generic speaker goes through GenericSpeakerManager.ToXml and FromXml. The test library text puts talkerBlockVersion and listenerBlockVersion attributes on hasAvb, a version string inside implementsVenueData, and "true" inside suppressArrayFrame, so ReadDeviceInfo apparently already reads those forms. The right fix is for ToXml to write the same shape, rather than adding a second format. The frame flag probably needs an explicit "true" because the reader likely parses its content. Null venue versions should be written as empty text. I also want ReadDeviceInfo to pop the pushed venue culture in a finally block, so that a parse failure does not leave the culture pushed.

The test builds a DeviceInfo through ReadDeviceInfo and adds it to one manager. It round-trips that manager through ToXml and FromXml into a second manager. It then checks SuppressArrayFrame, AvbTalkerBlockVersion 2, AvbListenerBlockVersion 3, and VenueDataAwareVersion "1.4". The V3 version is written the same way but still needs its own check.